The part template manager no longer compiles against the current shared interfaces. The service methods it calls (Add, Save, Delete, the template lookups and queries) and the base manager's GetServiceObject and GetPassport now return the error info, user info and current user through out parameters, but this file still passes them by ref. It also imports the quaveTia.Common.Entity namespace, which the build no longer resolves. The file should build cleanly and call the services as they are now declared, with the same results and the same error reporting.

Today this manager talks to IPartTemplateService in the usual way. FindService lazily creates the service through GetServiceObject, passing a local IUserInfo set to null by ref, then calls InitService with m_UserInfo, m_SysConfigRole and m_DataSvc. Each operation (Add, Save, Delete, GetSpecifityPartTemlate, GetSpecifityPartTemlateByCode, QueryPartTemplate, QueryPartTemplateBySort) takes the passport by ref and hands back the error object by ref. The two single-template lookups first fetch a passport with GetPassport, passing lCurUser by ref.

The shared contracts have moved on. The error object, the user info from GetServiceObject and the current user from GetPassport are pure outputs now, declared as out. A ref argument does not bind to an out parameter in C#, so every one of these call sites fails to compile. The same shift shows up in the part define manager, which now calls GetServiceObject with out m_UserInfo, and in the expert system code, where CreateDBParameters takes out. The quaveTia.Common.Entity import is in the same state: the sibling part model file drops it too, so it is dead or unresolved here.

The fix is to change the argument modifier at each site to out and leave everything else as it is. I could keep ref by adding overloads on the interfaces, but that would leave two shapes of the same contract, and the rest of the codebase is already moving to out. The passport stays ref, because the service both reads and may replace it. Add still passes lDeltaData by ref while Save passes it by value, and I leave both as they are. I change only the error and user parameters.

The edge cases come from how out differs from ref. A callee given an out parameter cannot read the caller's value, so any input that was flowing in through these parameters would be lost. For FindService the local IUserInfo was null anyway, so nothing is lost. For lCurUser in GetPassport I still need to confirm that the base implementation never relied on a value coming in. For lErrorInfo, the catch blocks and the code after each try probably read it. Definite assignment rules mean lErrorInfo must still be initialized before the try, because if the service throws, the out assignment may not happen. I will check that each method still declares lErrorInfo with an initial value, so that the error handling compiles and reports the same as before.

Beyond this file, every implementation of IPartTemplateService must assign its out parameters on all paths, including early returns, or it will not compile. Other callers of GetServiceObject and GetPassport need the same treatment. The removal of the stale imports across the entity, interface and expert system files belongs to the same cleanup.

A test should pin down behaviour rather than syntax. With a fake IPartTemplateService that sets an error object through the out parameter and returns false, Add, Save and Delete should return false and surface that error as before. With a fake that succeeds, GetSpecifityPartTemlate and QueryPartTemplate should return the fake's result. A passport the fake replaces should still reach the caller, which checks that the ref path was kept intact. A clean build of the solution is the first check, since the original fault is a compile error.